The app does not remember whether the account was active at the last subscription check. After a restart that status is lost until the next check. We want it kept in settings so other parts of the app can read the last known state.

The settings service stores each value under a key built by formatting the property name with VersionTracking.CurrentBuild, as _guestKeyKey is. Each property reads through GetValueOrDefault and writes through AddOrUpdateValue. Nothing holds account activity today. I'll add an IsActive boolean the same way: a key from nameof(SettingsService.IsActive) plus the build, and a property defaulting to false. I also need to declare it on the interface, documented as whether the account was active when the subscription was last checked. Following the existing pattern is better than a separate store or a cached field, because it uses the same persistence and versioning as everything else.

Because the key includes the build number, the value resets to false after an app update until a new check writes it again. That matches how the other settings behave. Callers that set it after a subscription check probably live elsewhere and still need a look. A test should pin down three things: the default is false on a fresh store, a written true reads back true, and a different build's key does not carry the value over.